When the case is an implant bridge (a rib), clicking a tooth entry in the selection list currently selects that unit's preparation. It should select the implant bridge element for that tooth instead, so users can pick the bridge from the list the same way they would pick it in the 3D view.

In AddSelections, each tooth gets a list entry whose action calls m_helper.SelectEntity. Today the condition `IsRib || Cad.IsPrepCopingTooth(nToothNum)` lumps the rib case together with prep copings, so both select eDentalElement.BASE_PREP, and PONTIC is used otherwise. For a rib that is the wrong element. The list is meant to stand in for picking the unit's shown element, and for an implant bridge that element is the bridge itself. As far as I can tell it is represented by eDentalElement.VALIDATION_MACRO. The name is unclear, and I should confirm this mapping against how the helper tags the bridge.

I am splitting the condition into a nested conditional. IsRib is tested first and returns VALIDATION_MACRO. After that the existing prep-coping and pontic branches stay exactly as they are, so non-rib cases behave as before. The doc comment needs to mention the implant bridge. A test should check three things: a rib tooth selects VALIDATION_MACRO, a prep-coping tooth still selects BASE_PREP, and any other tooth selects PONTIC. The connector entries are unaffected.